The HAL cannot handle Elrevex SVR recorders today. A device of type Svr reports that it has no installed driver, and asking the factory for its driver throws "The device type (...) is unsupported". SVR devices need to be recognised and get a working driver so they can be configured and viewed like other vendors' devices.

This file maps each DeviceType to two things: whether the vendor's driver is installed, and which driver object to construct. For DeviceType.Svr, the install check falls to the default branch and returns false. Driver creation falls to the default branch and throws the unsupported-device exception. So an SVR device is rejected even though the Elrevex vendor code, including its SvrDriver and UI controls, is coming into the project. I need to add an Svr case in both switches. The install check should return IsDriverInstalledElrevex, probably defined elsewhere in this class or a partial, which I should confirm. Creation should return new SvrDriver(device). I also need the FenvoBex.Hal.Vendors.Elrevex using directive, placed alphabetically among the others.

Routing through the existing switches keeps SVR consistent with every other vendor, so I don't need a separate lookup. Elsewhere, ConfigurationUtil becomes partial and sheds the imports it no longer uses. Tests should check three things: Svr reports installed exactly when IsDriverInstalledElrevex does, the factory returns an SvrDriver for an Svr device, and unknown types still throw.